The Big Two game class, BTGame, throws NotSupportedException from three of the game-protocol methods: -next-acts, both arities of -combi-types, and -instantiate-moves. Anything generic that drives a Big Two game through the shared protocol therefore fails as soon as it asks whose turn it is, what combination some cards make, or which legal moves match the cards a player picked. These methods should work for Big Two. Next-acts should report the seat to move and whether that seat may pass. Combi-types should name the hand the cards make, or mark them unplayable. Instantiate-moves should return the legal moves that play exactly the chosen cards.

Today, _next_acts, both _combi_types overloads and _instantiate_moves only throw. The class already delegates other work to Clojure vars through getRawRoot, and _next_acts should do the same. If GameOverFn says the game is over, it returns nil. Otherwise it asks NextPosFn for the seat and NextActFn for the act. To tell whether the seat may pass, I scan the PossibleMovesFn results for that seat and look for a move whose :cards seq is empty. A Big Two pass is a move with no cards, so I need no separate rule and can stop at the first such move. The result is a single map from the seat to a vector holding the act, with :pass after it when passing is allowed.

For _combi_types, the one-argument overload forwards to the two-argument one with nil options, and the options are ignored. The protocol expects a collection of options, but in Big Two a set of cards makes at most one combination. So I return a one-element vector holding :combi-type and :cards. When CombiTypeFn returns nil, the type is :unplayable, so callers always get a keyword back.

For _instantiate_moves, the second parameter is really the cards the player picked, so I rename it from options to cards. A Big Two move already names its cards, so no template needs filling in. I filter the moves and keep each one whose card set equals the picked card set. Comparing sets makes the result independent of the order the cards were picked in.

A test should check four things. Next-acts is nil after the game ends. :pass appears only when the possible moves include a move with no cards. Unrecognised cards come back as :unplayable. Instantiate-moves matches a move even when its cards are listed in a different order, and drops moves that have extra cards.